The fixed-width writer's field edit form still reads its settings the old way. It parses export, left-justify, allow-truncate, position and length out of the row's option text. It takes the map-to target from a dedicated property, and it looks up the type description by a numeric type. Field mapping rows now keep these settings as keyed values and carry a typed field type, so the form can show settings that are stale or blank. The form should show what the row actually holds and describe the field type correctly.

Right now the flag, position and length properties on the form go through `ParseOptionsBool` or `ParseOptionsInt` against `Row?.Options`. `MapTo` comes from `Row.MapTo`. `TypeDescription` comes from `IDataWriter.Descriptions` keyed by `Row?.Type ?? 0`. The row model now keeps its settings in a `Values` dictionary behind `GetValue`, so that is the place to read from. I am also changing `GetValue` to return an empty string rather than null when a key is missing. The redirect writer's form is moving to the same accessor, with `int.TryParse` for its log key. I do not want a private parser that duplicates what the row already does.

The flags become `Row?.GetBoolValue(key) == true`, so a null row still reads as false. Position and length use `int.TryParse(Row?.GetValue(key), ...)` and fall back to 0. That covers a null row, a missing key (now an empty string) and non-numeric text. `MapTo` reads the map-to key. `GetValue` no longer returns null, so the `?? string.Empty` now only matters when the row itself is null. For the type description I look up the `IntManFieldTypeEnum` options from `EnumFormatHelper` and match on `Row?.FieldType`. An unknown type or a null row gives null. The summary comment there still speaks of a dictionary default, so it probably needs rewording. I also need to check that the option `Key` type compares cleanly with `FieldType`.

Tests should pin down the following. A null row gives false flags, zero position and length, an empty map-to and a null description. A missing or non-numeric position reads as 0. A set flag reads as true. A known field type yields its enum description.